Code that is being brought into the SolbeRia.Art library refers to enum values that do not exist yet, so it does not build. Calls ask for more badge-like values next to ContainsNew, Check and Pro, for more background-image placements, for more cache kinds, and for more hatch patterns. The missing values should exist under exactly the names callers already use. Existing values should keep their meaning and their numbers, so stored settings and current callers behave as before.

The enums in this file are small today. The one holding ContainsNew, Check and Pro stops at Pro. BackImageScale ends at FitLeft. CacheTypes has only Forever and Temp. HatchStyle has one member, LightDownwardDiagonal, cast from System.Drawing.Drawing2D.HatchStyle. The drawing helpers and tools going in with this work probably name many more members. I add those names as written by the callers rather than rewriting every call site to a smaller set. That keeps the change to plain declarations. Some of the names are unusual. Repeatx and Repeaty sit beside RepeatX and RepeatY, and there is Topleft; C# accepts names that differ only in case. Why both spellings are used is unclear, so I keep both instead of merging them and breaking a caller.

Every new member goes at the end of its enum. That way the implicit values of Forever, Temp, FitLeft and the rest do not move. This matters if any of them are stored as integers in settings or cache records; that still needs a look. FitLeft gets a trailing comma. The new HatchStyle members follow the existing pattern of explicit GDI+ casts, and Material maps to SmallCheckerBoard. A test should check three things: the project builds, the old members keep their numeric values, and each HatchStyle value equals its System.Drawing counterpart, with Material equal to SmallCheckerBoard.